When the selected mission is in the last chapter, so that no later chapter exists, the recommended-mission panel keeps whatever chapter-unlock state it showed before. That state can be stale. In this case it should show the normal new-mission layout, with the recommended-mission title and no pending chapter unlock.

Right now the code works out chapterToUnlock as one past the selected mission's chapter and asks GameData for that chapter. When chap is non-null it sets up the views and records m_chapterUnlockPending and m_chapterUnlockNumber. When chap is null nothing happens, and the comment even says the earlier state is left as is. If this panel was last used for a mission with a pending unlock, the unlock root may still be active, the title may be stale, and m_chapterUnlockPending may still be true. Any later logic that reads that flag could then act on an unlock that doesn't exist.

I'll add an else branch that resets things explicitly. It hides m_chapterUnlockRoot, shows m_newMissionRoot, sets m_activityTitle to the STR_TITLE_REC_MISSSION text, and clears m_chapterUnlockPending. I'll leave m_chapterUnlockNumber alone, since nothing should read it once the pending flag is false. I'll also update the comment. A test should select a final-chapter mission right after one that had a pending unlock, then check that the new-mission layout and title show and that pending is false.